In the file converter, the string that ExportPipeline.Write returns is named and commented as if it could only be a resample note. The export step may report other things too, so the name and comment should describe any export note honestly and not mislead later readers.

Today, after Process runs the steps over job.Source, the converter calls ExportPipeline.Write with the buffer, destination, options and a progress callback that covers the 0.600 to 1.0 range. It stores the returned string in resampleNote, and the comment says "The resample note, if any, joins the step notes." If the value is not null, it goes into notes. The notes are then made distinct and joined with spaces into the ConvertResult. The name assumes Write only ever reports a resample. That is probably too narrow, though I still need to look at Write to see what it can return. Either way, nothing at the call site depends on what the note is about.

So I rename the variable to exportNote and reword the comment to "The export's note, if any". Behaviour does not change: the null check, the add to notes, the Distinct join and the progress split all stay exactly as they are. I am not changing Write's signature or splitting it into separate notes, because the call site treats the note as opaque text. No other code changes. Existing tests on note joining should pass unchanged. A test could confirm that a non-null note from Write still appears once in the result alongside the step notes.